In four-player split screen, the right and bottom viewports come out the wrong size. Player two's and player four's views are wider than half the screen, and player three's and player four's are taller than half. Because they start at the midpoint, they reach past the back buffer's edge. Each of the four views should be exactly one quarter of the back buffer, tiling it with no overflow.

The screen setup places the four viewports in a two-by-two grid. p1View's width and height serve as the offsets for the other three. p2View starts at X = p1View.Width, but its width is half the device viewport width plus p1View.Width again. p3View's height is built the same way, and p4View does both. The offset has been counted twice: once in the position and again in the size. So any view that begins at the midpoint is a full screen wide or tall, not half. The fix is to size every view as half the device viewport's width and height. X and Y keep carrying the offset, and MinDepth and MaxDepth are copied as before.

I could size the other views from p1View's dimensions instead. With an odd back buffer size, integer division drops a pixel from the right or bottom column. Keeping the same halving expression for all four keeps them identical, which is what the layout intends. A test should build the screen at a known back buffer size and check each view's Bounds. At 1280 by 720, that means 640 by 360 tiles at (0,0), (640,0), (0,360) and (640,360).